Several things go wrong in the phone message screen. Saving an edit to an existing message attaches its linked records to message 0 instead of the message being edited, and saving again would add the same links twice. Leaving the callback date blank on an edit does not reliably clear it. Saving with no message type checked probably throws. Marking a message as called back clears the in-transit state on screen but not in the database. Loading a record of a type the screen doesn't recognise also fails. All of these should simply work.

In the save routine the new-message branch sets newMsgID from the insert's ExecuteScalar. The edit branch runs an UPDATE and never assigns newMsgID, so it stays 0. The loop over msgGrid.Rows then inserts PhoneMessageRecords rows with PhoneMessageID 0 for an edited message. That is the main bug. Assigning newMsgID = MsgID in the edit branch fixes it. Once it is fixed, a second problem shows up: every save re-inserts every grid row, so editing the same message again duplicates its record links. Rather than deleting and rebuilding the links, I'll make each insert conditional with an "if not exists" on PhoneMessageID, RecordType and RecordID, bound as @msgid, @recordtype and @recordid. The loop already calls Parameters.Clear each pass, so adding two more parameters per row works, and the comment about which values are bound needs updating.

The edit branch also writes RequiredCallBackDate by concatenating Conversions.ToString(axaeentrybox8.Value) into quotes. When the box is empty, SQL Server gets an empty or non-date string, which probably becomes 1900-01-01 or fails outright. I'll bind @callbackdate and pass DBNull.Value when Information.IsDate says the value isn't a date, so a blank box clears the column. Only the UPDATE path changes here. The insert path for a new message needs a separate look to see whether it has the same problem.

Before the insert, messagetype has its trailing comma trimmed with Strings.Mid(messagetype, 1, Strings.Len(messagetype) - 1). If no type is checked, the loop never appends anything and messagetype stays null. Strings.Len then gives 0, the length argument becomes -1, and Mid probably throws. Guarding on null is the smallest fix. An empty string would still reach Mid with -1, so I should check whether messagetype can start out as "" instead of null.

In the callback handler, the UPDATE sets CalbackUser and CallbackDatetime and then sets InTransit = false in memory only. The database row keeps its in-transit flag, so anything that reads that column still sees the message as in transit. Adding InTransit = 0 to the same statement keeps the stored row in step with the object.

The record lookup at the top chooses a SELECT through a switch on record type, with CompanyAssets as the last case shown. If no case matches, CommandText is never set, and ExecuteReader on an empty command throws. I'll check for an empty CommandText right after the switch, close the connection and return. That leaves the item's fields unset instead of crashing. Callers may assume ItemID was filled in, so they still need a look.

Tests should cover the following:
- Editing an existing message with grid rows stores those links under MsgID, not 0.
- Saving the same message twice leaves exactly one row per link.
- A blank callback date on edit ends up NULL, and a real date is stored correctly.
- Saving with no message type checked does not throw.
- Marking a message called back sets InTransit to 0 in the table.
- Loading an unrecognised record type returns without an exception and leaves the connection closed.